Finishing a long data transfer on a data object can deadlock with a snapshot of that same object. This happens when the snapshot's caller holds the data manager's snapshot lock. The finish and the snapshot then wait on each other forever, and the transfer never completes. Both operations should be able to proceed. The snapshot should return, and once the snapshot lock is released the finish should complete with all transferred items in place.

Right now `FinishLongDataTransfer` checks that the object is accepting data and then enters `_lock_object` to push the incoming bundle through the append queue. `GetSnapshot` is probably meant to be called while the caller holds `DataManager.SnapshotLock`, and it probably needs the object's `_lock_object`. The finish path very likely ends up needing the snapshot lock (directly or through something it calls) while it already holds `_lock_object`. That is the opposite order. If a thread holds `SnapshotLock` while a finish is inside `_lock_object`, the snapshot waits on `_lock_object` and the finish waits on `SnapshotLock`. Neither ever gets it.

I want one global lock order: `SnapshotLock` first, then the object lock. So `FinishLongDataTransfer` takes `DataManager.SnapshotLock` just outside `_lock_object`. That way the finish blocks before it holds anything the snapshot needs. I prefer this over loosening what the snapshot takes, because snapshots rely on that lock to be consistent. The sequence-check exception stays outside both locks.

The test builds a `Data`, starts a transfer, and continues it with a two-item bundle. While the test thread holds `DM.SnapshotLock`, it starts the finish on another task, sleeps so the finish reaches its locking, and then starts `GetSnapshot`. The snapshot must complete inside that lock. After the lock is released, the finish must complete and `NumDataItems` must be 2.